The receipt that breaks down where the grains came from writes its number of sources as a bare 6 in three places: the array size, the sum and the trim pass. If a source is added or removed, one of these can easily be missed and the receipt goes wrong. The count should be stated once, and behaviour should stay the same.

Today the receipt allocates `sources` as a fixed array of 6. The building code sums the lines with a loop to 6. When the capped lines together exceed `remaining`, the trim loop scans indices 1 up to 5 for the largest line. The lines already have named indices such as `Industry` and `Broom`, but the count they belong to is a magic number. I'll declare the count once beside those index names and use it for the allocation and both loops.

I could switch the loops to `receipt.sources.Length`, but that still leaves the allocation literal. One named count covers all three spots and also reads as documentation. This is in line with the wider cleanup that replaces literals with names, such as channel gains, scene names and beat names. The count stays 6, so nothing changes at runtime. The trim loop still starts its search at index 0 and compares from 1.

A test should pin down that the array length is one past the highest named index. It should also check that after trimming the lines sum to `remaining`, for example remaining 9 with hand 5 and crew 6 gives crew 4.